Both SSO web parts write raw text into their HTML. A destination URL, table name, database name or error message that contains characters such as & comes out as broken markup. A semicolon in the database name breaks the ODBC connection string. The connection-test part also leaves its connection open when the query fails, so the database stays in use after an error. Values should appear in the page exactly as entered, odd database names should still connect, and the connection should always be released.

Right now the page viewer concatenates the URL from BuildURL straight into the iframe's src attribute. The connection tester also writes several values into the page verbatim: the connection string (with the password masked), the table name, and exception messages. It builds that string by gluing Server and Database onto literal text, so a database name like "Sales;2026" splits into extra keywords. It calls conn.Close() only on the success path, so a failing SELECT leaves the connection open.

My plan is to pass every dynamic piece of output through WebUtility.HtmlEncode. For the connection string, I mask the password first and encode afterwards, so the Replace still matches. Server and Database go through OdbcConnectionStringBuilder, which quotes values containing semicolons in braces. That is better than escaping by hand, because the builder already knows the ODBC quoting rules. The connection variable moves outside the try block and is closed in the finally block next to the BSTR cleanup. The SSO exception branch that doesn't redirect should also write its encoded message.

The tests need to pin down the following. A URL containing R&D renders as R&amp;D inside src. A table named [R&D] reports "R&amp;D table: 0". A missing table named Q&A shows "no such table: Q&amp;A". "Sales;2026" appears as Database={Sales;2026}. To prove the connection gets closed after the "no such table: Missing" failure, I switch the test database to WAL journaling. SQLite deletes the -wal file only when the last connection closes, so its absence is the evidence.